When a grid is exported to a report, a cell row added to an element collection that already holds elements never gets its first cell marked as first. This breaks the layout or formatting of that first cell. Each row's own first cell should be treated as first, wherever the row starts in the collection.

In AddCellRow, each cell is appended through CreateCell, and the last argument says whether this is the first cell. Right now that flag is computed as elements.Count == 0. This only holds if the collection was empty when the method began. If the caller passes a collection that already holds elements, such as earlier rows or other report items, no cell in this row is flagged as first. The first cell then probably gets the separator, border or offset treatment meant for later cells.

My fix is to record elements.Count on entry, before the column loop, and compare against that saved index. I could use a boolean that flips after the first add, but comparing counts keeps the current shape. It also behaves correctly when leading cells are skipped, because the flag follows the first cell actually added, not column zero. A test should call AddCellRow on a non-empty collection and check that only the first cell added for that row gets the flag.